When fetching the list of ledger drafts (kladder) or the header of a single draft fails, the exception is caught and silently discarded. The caller just gets nothing back and no trace remains. These failures should be recorded in the application's error log so problems can be diagnosed.

Right now GetKladder and GetKladde_Hvd wrap their database calls in a catch that copies ex.Message into a local string and does nothing else. So when db.GetKladder or db.GetKladde_Hvd throws, dt keeps whatever value it had before the call and is returned, and the cause is lost. I want to keep that behaviour of swallowing the exception and returning dt, so callers don't suddenly start seeing exceptions. The only change is to write the message to the error log.

The project already has a LogFile class that takes a base directory and offers WriteToErrorFile. I'll construct it with AppDomain.CurrentDomain.BaseDirectory rather than add a new logging mechanism. I'll prefix each message with the method name so the two sources can be told apart in the file. It's probably worth checking whether other catch blocks in this DAL have the same empty pattern. A test should force the db call to throw and assert that dt is still returned and that an entry starting with the method name lands in the error file.